The spell code is cluttered with casts that do nothing: numbers cast to double that are already accepted as they are, and entities cast to Entity or EntityAgent that already are one. They make the calls harder to read. Please remove them throughout without changing behaviour.

In this spell, the success sound at the aimed block is played through player.World.PlaySoundAt. Each of pos.X, pos.Y and pos.Z is wrapped in an explicit (double) cast. The position parameters of that overload take doubles. Whatever numeric type pos exposes, it probably widens to double implicitly, so the casts only add noise. I drop them and keep the other arguments as they are: the null dual-call player, 1.0f, 16.0f and 1.0f. The server-side guard stays, and so does the comment that the sound plays even when the cast failed. One thing still needs checking: that dropping the casts cannot make the compiler pick a different PlaySoundAt overload. Overload choice is the only way this could change behaviour.

The same cleanup runs through the other spell files. There, (byEntity as EntityAgent).World becomes byEntity.World, and the (Entity) casts come off PlaySoundAt and SpawnEntity arguments. It probably applies to files not listed here too. There is nothing new to test. The build has to stay clean, and the sound and spawn behaviour of each spell should stay as it was.